In the menus, pressing down past the last item or up past the first pushes the selection out of range instead of wrapping around. That leaves no valid item highlighted and lets a select press act on an index that does not exist. Navigation should wrap from last to first and from first to last, for both keyboard/menu input and per-player gamepad input.

Today both input paths change `currentSelection` with a plain increment or decrement. There are two: the shared `input.MenuDown`/`MenuUp` path and the path that checks DPad and left-thumbstick presses for a given `playerIndex`. Nothing clamps or wraps the value, so it can become negative or reach `menuItems.Count`. The select branch that follows then works with a bad index. I'll wrap with modulo over `menuItems.Count`. For the up direction I add `Count - 1` before taking the modulo, so the value never goes negative, because C#'s `%` keeps the sign of the dividend. I prefer this to clamping, since players expect menus to cycle. I have to apply it in both branches, or the two input paths will behave differently.

This probably assumes the menu is never empty, since a zero `Count` would divide by zero. That needs a check. The order matters too: the move happens before the select check in the same update, so a press of down plus A acts on the wrapped index. A test should drive a pad-two-only options menu. It should press up twice, then down together with A, and check that `SelectedIndex` lands back at 0. That shows wrapping happens in both directions and before the selection is made.